Two spots in the inventory panel code fetch the player's inventory by passing an explicit empty argument array to the reflection helper. That is noise compared with how the other helper calls read. As part of a general cleanup of redundant or verbose reflection and cast patterns across the interface code, these calls should read plainly. Behaviour must not change.

Right now the two spots in Inventario that read armor, weight and carry capacity both call Game.Call(player, "GetInventory", Array.Empty<object>()). One is the stats block drawn inside the panel and the other is Stats, drawn beside it. Elsewhere, Game.Call is invoked with a bare method name or with loose trailing arguments, such as GetItemAt with i and 0. So its parameter is probably a params array, and an empty Array.Empty<object>() is what the compiler would build anyway. I'm dropping the argument so both calls read like their neighbours.

The outcome has to stay identical. GetInventory is still looked up with zero arguments. A null inventory still leads to a weight of -1. The existing -1 fallbacks and the max > 0 guard are untouched. If someone has a test around these panels, it should only confirm that the weight text still appears when an inventory exists and is skipped when it is null. The other interface files get the same tidying in this pass, with pattern-matching casts replacing is-then-cast pairs and an out variable declared inline.